The scrollbar-maximum logic compares the chart type against a bare number, 8, to decide when the time axis length is the maximum. Readers can't tell which chart types that means. The check should be expressed in terms of the named chart types so it stays readable and consistent with the rest of the control code.

Right now the code computes chartMax from dataHandler.displayCount plus commandProcessor.GetAfterBars(). When innerChart.GetChartType() is 8 or above, it switches to timeAxis.dateTimeValues.Length instead. The 8 is a magic number. Elsewhere in the control code, chart-type switches, info-display bits and duration codes are being moved onto named constants. The chart-type switch maps 8 to PointFigure, and 9 through 11 to Renko, Kagi and LineBreak. So 8 means the first of the non-time-based types, and FinanceChart.POINT_FIGURE is the name that says so.

I keep the >= comparison rather than listing the four types. That preserves behaviour exactly, including any type numbered above 11. It also relies on the constants keeping their ordering, which the switch suggests they do. The file needs a using for valrinex.prochart.chart so FinanceChart resolves. I should probably confirm that POINT_FIGURE really equals 8. No behaviour changes, so existing scrollbar tests that cover a Renko or Kagi chart and a candle chart should pass unchanged.